The hourly bonus countdown and the friends' bonus countdowns in the lobby restart from the value the server last gave whenever the player returns from a slot. Time spent inside a slot is lost. Both counts should keep running across a slot visit, so the timers the player sees stay truthful.

Today c_util.SetCollectTime always takes c_gv.myInfo.collect_left_time and restarts the clock at Time.time. SetFriendCollectTime does the same for every friend's waiting value, using one shared start time. RunCollectTime and RunFriendCollectTime write the counted value back into those fields. When the lobby's Start runs again after a slot, it calls the setters with those written-back values. The count restarts from that point, and the time spent away is lost. I could store the absolute end time in the model, but the server fields hold remaining seconds. Instead I remember the last value each count wrote, plus the user and the friend list it belongs to. If the setter sees that same value again, it leaves the count running. A new value from the server, or a new list, restarts it.

Friends need a start time each, because only the changed entries restart. An entry of 0 stays skipped. The new test enters slot 1, waits 20 seconds and returns. It checks that friend slot 2 reads "01:59:3". It also checks that collect_time is gone and btn_collect_chip shows. Separately, c_gv.bNetConn should mean that no request is under way, since Lucky_Bonus waits on it. If a request fails, the flag must still come back true, so that after Refresh the lucky spin still goes.